When the client's connection to the server closes, any request still waiting for its response never completes, so the caller hangs forever. Such pending requests should instead finish with an error once the connection is gone, so callers can recover rather than wait indefinitely.

Today the send path awaits itemResponseCache.TCS.Task with no timeout, and the only thing that completes it is a matching Response arriving. The disconnect handling only stops the KeepAliveTimer and otherwise leaves DCRequestResponseCache untouched. So a request in flight when the socket drops stays pending with nobody left to answer it. A timeout on the await would limit the damage, but it would also fail slow, legitimate replies, and the real cause is the closed connection. The cleaner fix is to drain the cache where the disconnect is handled. For each key I use TryRemove and complete only what I actually remove, so I don't race a late Response that is completing the same entry. Each removed item gets an error result built with MessageReceived.CreateAExResp and an AppException, and the comment on the await should change to say this.

For the test I start a PosServer on port 0 and log in a ClientSession. I send a request, here App_Pokladna_StulDetailNahledUctenky with "idstul=1", and dispose the session before awaiting. The awaited result must carry a non-null AppException rather than hang. This assumes Dispose reaches the disconnect path, which I should confirm.